The directory tests for the console (LDAP query tags that follow the directory, directory users signing in through the Active Directory service) run against an in-memory fake directory that the test registers in the container. That fake does not prove the product can actually talk LDAP to a real server. We want these tests to run against a real LDAP server, one started from the sample domain corp.test kept in the ActiveDirectory stubs, and configured as the active forest "Corp" while the server is up. This way the real protocol path is exercised.

Right now each directory test builds an `ActiveDirectory.Directory` by hand and adds users to it, and the tag test also adds OUs and computers. It registers that object as `IDirectory` with Unity and adds a `Forest` whose Server is a made-up host name. The LDAP code then calls `LdapHelper.Directory` and never opens a socket. The library is moving to a real LDAP client (Novell), which resolves owners through `LdapHelper.ReadGuid` and reads domain information from the server. So the tests need an actual server to point at.

In the shared test host I want a disposable helper that starts slapd through the stubs' `slapd.sh`. It passes the script a port and a fresh temp folder. To find the stubs, it walks up from `AppContext.BaseDirectory` until it reaches a folder containing `stubs/ActiveDirectory`. For the port, I bind a `TcpListener` on loopback port 0, read the port it gets, and release it. There is a small race if something else grabs that port in between, but that is acceptable for tests. Startup is asynchronous, so I poll with `TcpClient` every 100 ms. I stop retrying after 101 attempts, or as soon as the process exits, and let the `SocketException` surface instead of hanging. Once slapd answers, I add a `Forest` "Corp" at `127.0.0.1:port`, with `managedBy` as the owner attribute and `mail` as the email attribute, and expose it so tests can build expected paths. `Dispose` removes the forest, kills slapd, waits for it to exit, and deletes the folder. This replaces the try/finally the LDAP tag test used to have.

Fixture data now lives in the stub LDIF, so the tests must use its fixed values: the user GUIDs, the names olga and erin, and the OU `OU=Staff,DC=corp,DC=test`. Since slapd may return DNs in lower case, path comparisons should ignore case. I also want a new test showing that account-name search finds olga and does not return the computer `ws-1$`.